The data-file library has been reorganised. MelmevoDataFile is now a namespace that holds a class of the same name. LoadCompleteEventArgs, RequiredChannel, RequiredCalculatedChannel and ParsedData now sit directly in that namespace. FileType and the static helpers stay on the class. Because of this, the Windows file-loading helpers no longer resolve their types. Please bring the Load and LoadSynchronously overloads in line with the new layout so they build again. They should keep the same overload shapes, defaults and cancel behaviour, so existing callers only need to follow the moved type names.

The Windows loader aliases `DataFileRoutines` to `Melmevo.FileRoutines.MelmevoDataFile`. Every signature and call goes through that alias. It covers the callback type `DataFileRoutines.LoadCompleteEventArgs`, the channel flags `DataFileRoutines.RequiredChannel` and `RequiredCalculatedChannel`, and the return type `DataFileRoutines.ParsedData` of `LoadSynchronously`. It also covers the static helpers `GetAllChannels` and `GetAllCalculatedChannels`, and `DataFileRoutines.FileType`. Since the code reaches static methods through the alias, that name must have been the type itself.

That name is now a namespace, and the class inside it is also called `MelmevoDataFile`. The alias therefore points at a namespace, so `DataFileRoutines.GetAllChannels()` no longer binds. The moved types are also no longer members of the class, so a single alias to the class would not fix them either. The types split into two groups. The event args, the two channel enums and `ParsedData` live at namespace level. `FileType` and the static helpers are still on the class.

I'll retarget the alias to `Melmevo.FileRoutines.MelmevoDataFile.MelmevoDataFile`, the class. That keeps `DataFileRoutines.FileType`, `DataFileRoutines.GetAllChannels()` and `GetAllCalculatedChannels()` exactly as they read now, including the default `FileType.Vbo | FileType.Dbn | FileType.Cir` masks. I'll also add a plain using for the namespace, so the moved types can be written unqualified: `LoadCompleteEventArgs`, `RequiredChannel`, `RequiredCalculatedChannel` and `ParsedData`. I could add a separate alias per moved type, or spell out the full namespace everywhere. Both are noisier than one namespace import, and they gain nothing while none of those names clash with anything in `Melmevo.FileRoutines.Win`. I still need to confirm that nothing in this namespace, or in the other usings here, defines a `RequiredChannel`, `ParsedData` or `LoadCompleteEventArgs` of its own. If something does, an ambiguity error would appear and a targeted alias would be the fallback.

Name lookup has a related trap. Inside `namespace Melmevo.FileRoutines.Win`, a bare `MelmevoDataFile` now resolves to the sibling namespace `Melmevo.FileRoutines.MelmevoDataFile`, not to the class. Any other file in this namespace that writes `MelmevoDataFile.MelmevoDataFile.Load(...)` is open to that ambiguity. The lane-building code is one such file. It should use a `global::`-qualified path so it can't bind to the wrong symbol, and its nested async callback and null-`ParsedData` checks should otherwise stay as they are. Other consumers of these types elsewhere in the solution probably need the same treatment and still need a look.

Behaviour should not move. Each short overload still forwards to the full `Load` with the same defaults. The overload taking `initialDirectory` still spells out the all-channel requirements itself. A cancelled or closed dialog still invokes `loadDataFileComplete` with `new LoadCompleteEventArgs(null)`. `LoadSynchronously` keeps its documented contract: it returns null on Cancel or when no known type bit is set, and it leaves FlightData out of its filter. Only the spelling of the types changes. Because these are public signatures, assemblies compiled against the old nested type names will need rebuilding, though source callers only need the new names in scope.

For tests, the main guarantee is that the project compiles. Beyond that, I'd pin down that the parameterless `Load` and the `RequiredChannel`-only overloads still end up with the Vbo, Dbn and Cir mask and the all-channels defaults. Cancelling should still call the callback exactly once with null data. `LoadSynchronously` should still return null when cancelled. The dialog makes these awkward to automate, so a small manual check of each overload may be the practical option. A test that exercises the lane loader's `global::` path would also show that it binds to the class and not the namespace.